Opening a waypoint's properties window and closing it without typing anything still counts as an edit when the waypoint has unknown values such as a NaN altitude. The setters see NaN as different from NaN, so they mark the item changed, raise events and leave an undo step. Closing an untouched window should change nothing and leave the last undo step intact.

The Altitude, Depth, Proximity and Temperature setters compare old and new with `!=`. The existing comment on Altitude already notes the catch: if both values are NaN, every assignment counts as a change, because NaN never equals itself. An untouched properties window writes back the values it was loaded with. A NaN stored as "unknown" therefore sets `mHasChanged` (when not in `mReceivingUpdate`) and raises the changed event. That probably makes the editor record a spurious step that hides the real last edit.

I'm switching each check to `!x.Equals(value)`. `double.Equals` treats NaN as equal to NaN but otherwise compares exactly, so real changes, including tiny differences, are still caught. A manual `double.IsNaN` test on both sides would do the same but is wordier and easy to get wrong in four places. I'll rewrite the comment to match. A test should open the properties window for a waypoint with an elevation finer than shown and close it. It should check that nothing is written and that Undo still reverts the earlier elevation edit. It should also check that a depth typed in the window is kept. The display mode and the finer-than-shown elevation need their own handling elsewhere.